The clip wizard tests advance the wizard with `PerformNext`, which moves to the next step even when the Next or Finish button is disabled. A person could not do that. The tests should press Next the way a user does, so they stop passing on steps whose validation would block a real user. That way they catch real problems with how the wizard gates its steps.

In the clip wizard test driver, every advance calls `w.PerformNext()` directly on the `WizardControl`. I expect that steps the wizard straight forward whatever state its buttons are in. This covers the advance after the layer and where-clause selection, after the rectangle or buffer inputs, after picking the output kind and target, and around the image-folder step. So a test can reach a step, or finish, even when the UI would have left Next disabled, for example because of missing input. The early-stop check reads `CurrentStepIndex` after the advance. That check is meant to show where a user would end up, and today it can't, because the advance never fails.

I'm going to route every advance through a shared `FormDriver.PressNext` helper. It finds the Next or Finish button by its text, taken from `NextButtonText` and `FinishButtonText`, inside the wizard's single `FlowLayoutPanel`, and it clicks the button only if the button is enabled. A disabled button is a silent no-op, not an error. That lets the `StopOnStep = 1` case record `ReachedStep` truthfully. Putting the helper in `FormDriver` means other wizard tests can reuse it too. The helper relies on that layout holding: exactly one flow panel, and a button whose text matches. If the layout ever changes, the `Single` or `First` call throws, and that's fine for a test. Tests should pin down that a step with invalid input leaves `CurrentStepIndex` unchanged.